The settings push to a BF2 server sends some values in the wrong form. A multi-line welcome message goes out with raw line breaks, but the game expects "|" between lines. When TimeLimit is among the game variables, it goes out in minutes, with only a separate, later step resending it in seconds. Every path that sets these values should send what the server expects, so messages display correctly and the round length is right.

Today WriteVars loops over a table of column/command pairs and runs Exec with Format(row[c]), passing the stored value straight through. SetGameInfo calls WriteVars with GameVars. Then, if TimeLimit is not null, it separately runs "sv.timeLimit" with the value times 60. So the minutes-to-seconds conversion lives in only one caller, and probably a minutes value goes out first if GameVars maps TimeLimit. SetWelcomeMessage formats the message as given, so "\r\n" or "\n" goes to the server unchanged. The fix is to convert at the point where a value turns into a server command, not in each caller. I'll add a small ServerValue(column, value) step that WriteVars applies before Format. It multiplies TimeLimit by 60 and turns WelcomeMessage line breaks into "|". Then I'll drop the special TimeLimit line from SetGameInfo. I'll put the break replacement in its own helper so SetWelcomeMessage can share it. I replace "\r\n" before "\n" so a CRLF becomes one "|", not two.

Null columns are already skipped in WriteVars, so the conversions never see DBNull. Tests should check that a row with TimeLimit of some minutes sends sv.timeLimit in seconds, and only once. They should also check that a message with both CRLF and LF breaks reaches sv.welcomeMessage with "|" in place of each break.